Several test classes each keep their own private copy of the same helper that opens a view in a new window. The OmegaSecurity job tests should reuse one shared copy instead, so these helpers cannot drift apart and fixes need making only once.

In the OmegaSecurity job tests, the private static Show(XafApplication, View) creates a window with TemplateContext.View, calls SetView, and returns the window. Nearly the same helper is repeated in other test classes. The DALMERO tests are already widening theirs to internal so a sibling can reuse it. I plan to drop the local copy and import LandaTecTests with a using static. This assumes LandaTecTests already exposes an internal Show with this signature. I still need to check that.

The main risk is a change in behaviour. The DALMERO WinForms copy also calls view.CreateControls, and this one does not. So I must confirm that the LandaTec version does only CreateWindow and SetView. Otherwise these tests would start building controls. The using static also brings in LandaTecTests's other static members. Local members such as Accept still take precedence, so that import is probably harmless. No new test is needed. The existing security tests that open views should simply pass unchanged.